The generated Lua binding for Graphics' variable-argument blit entry point reads its three fixed arguments through an extra, meaningless cast to object before casting to the target type. The comment above it even admits the cast changes nothing. The wrapper should read plainly, with each argument cast directly to its type, so the binding code stays easy to review and matches the other wrappers being tidied.

Right now the wrapper reads slots 1 to 3 with ToLua.CheckUnityObject, passing the expected type each time (Texture, RenderTexture, Material). It then wraps the result in an object cast before the real cast. That intermediate step does nothing. Going through object and then down to the concrete type is the same conversion as a direct cast from whatever CheckUnityObject returns. The comment says so outright, which is a sign the code is noisy rather than deliberate.

I'm dropping the object hop and trimming the comment to its still-true part: each fixed slot is checked against its own type. I'm keeping the per-slot checks and the order as they are. The trailing Vector2 offsets and the count of top minus three also stay untouched. The same cleanup is going into other wrappers, such as removing a redundant Delegate cast on a push and an Int64 cast on tolua_checkint64, so this fits that pass.

Behaviour should be unchanged. A test should still pass valid objects through, reject a wrong type in each fixed slot, and build the right number of offsets, including zero with exactly three arguments.